The member class for attribute values still depends on the CWBaseDefinitions alias, which it no longer uses, and its member table cannot be supplied from a second source file the way the enumerator table now is. It should build cleanly, with entries keeping label, help and reference exactly as given.

Today CAttrValueMembers is a single non-partial class declaration with a CWB alias to CWBaseDefinitions that nothing in it needs. The enumerator list is now split so that its static table lives in its own partial file, and CAttrValueMembers needs the same room: it has to be partial so a companion file can add its member table. The stale alias is a dependency on a namespace the project probably no longer wants to carry, so I drop it rather than keep a dead import.

The tMember_const constructor takes label, help and reference. I rename the parameters to f, s and attrIdx, probably to match what the code building the table passes; the meaning is unclear from the names alone, so the doc comment carries it. The body still assigns them unchecked to label, help and reference, so an invalid attribute index is stored and only fails on lookup. A test should pin down that an entry keeps all three values as given.